The TargetGround object is currently assembled in code as a bare, inactive object carrying only three behaviours. The real scene expects a configured ground target asset. We want it loaded as that asset, so that placement and gesture handling on the ground match what the app actually ships.

Today the program builds TargetGround itself. It creates an empty GameObject, deactivates it, and adds MixGoContentPositioningBehaviour, MixGoPlaneFinderBehaviour and MixGoAnchorInputListenerBehaviour with their default settings. Whatever the authored object carries beyond those three behaviours is missing: child objects, tuned parameters and any other components. So the harness probably diverges from real behaviour around placement and gestures. The updated test expectations hint at this too: the ottoman shadow camera size after a pinch changes, and the teach panel now shows move and scale hints for two-finger drag and pinch.

Rather than add more components and settings by hand, I load the prefab with Resources.Load<GameObject>("objs/TargetGround") and keep one source of truth. A few things still need a look. Resources.Load returns the asset, not a scene instance, so I must check whether the rest of the setup expects an instantiated copy. I also have to confirm the asset exists at that path, and that its active state matches the old SetActive(false). The tests should pin down the pinch-driven shadow size and the guide sequence through rotate, move and scale.